The panel that holds the file toolbar on the main form has a meaningless, unreadable control name. Tests and any code that look it up by name have to use that opaque string. It should have a descriptive name so lookups and theming checks stay readable and maintainable.

Today the form test checks that the toolbar panel gets the form's back colour after a theme switch. It finds that panel through Find<Panel>(form, ...) using an unclear string name. That name says nothing about what the panel is, so the assertion is hard to read and easy to break. I want to rename the panel control in the form's designer code to something descriptive, fileToolbarPanel. Changing only the test would just make the lookup fail.

The rename has to reach every place that refers to the panel. That probably means the designer-generated field, its Name property, and any theming or layout code that touches it, each of which still needs a look. The test should keep pinning down the same behaviour: after the dark theme is applied, the panel's BackColor equals the form's BackColor. Now it finds the panel under its new name, and the other assertions stay as they are.